In three map-effect buffs (Buff_MapEffect_1, Buff_MapEffect_3 and Buff_MapEffect_7), the list of candidate tiles is held in a local named just `L`. That makes the nested loops and the indexed lookups hard to read and easy to misread, especially next to comments that talk about "tiles" and "pads". I want that list given a descriptive name in all three places. The teleport, explosion and buff-removal behaviour must stay exactly the same. This is a readability cleanup only.

Each of these methods does the same thing first. It pulls a filtered list from `Singleton<War_Data>.Instance.Map_ButtonList` with `FindAll` and stores it in a local called `L`. It then runs two nested loops: `i` over the tiles and `j` over each tile's `BuffList`, matching on `GetType()`. In Buff_MapEffect_1 the filter is tiles with at least one buff that are not `MB`. The first `Buff_MapEffect_1` pad found moves the piece there if the pad is empty and then returns. Buff_MapEffect_3 filters on `Id > 0`, kills any piece standing on a `Buff_MapEffect_4` tile and collects those tiles for one animation. Buff_MapEffect_7 also filters on `Id > 0`, kills any piece on a `Buff_MapEffect_8` tile, and destroys that buff whether or not a piece was there.

Nothing here is broken. The trouble is that `L[i]` shows up between five and ten times per method, in assignments like `L[i].chess.MB = L[i]` and in calls like `DestroyOneMapBuff(L[i], L[i].BuffList[j])`. A one-letter name gives the reader nothing to hold on to. The comments already speak of tiles and pads, so `tiles` is the natural name and matches how the code is described.

I'm deliberately doing only a rename. The three methods share a lot of structure, so I could pull out a helper that finds tiles carrying a given buff type. But each loop exits differently. The teleport returns after the first pad even when that pad is occupied. The mine loop breaks after the first match on a tile and skips empty tiles without animating them. The Buff_7 loop breaks right after removing a buff from the list it is iterating over. A shared helper would have to keep all three exits exactly right, and that is a behaviour risk a readability change should not take on. I'll leave that for a separate piece of work if it's ever wanted.

Because nothing but the identifier changes, the edge cases stay as they are. An occupied first pad still returns without teleporting. `break` still counts a tile once even if it holds two target buffs. Removing the buff inside the `j` loop is still followed at once by `break`, so the index never walks past the shortened list. I'll check every use inside each method so none is left as `L`. A stray one would fail to compile, or worse, bind to another name in scope. The lambda variable `a` and the outer `MB` are separate names and stay untouched. `tiles` is local to each method, so it can't clash across the three classes. I'll still confirm no field or property called `tiles` is in scope on `Buff` or its subclasses, where the local would hide it.

No other code should need changes, since the name is local to each method. The `Debug.Log` calls, including the one printing each buff type in Buff_MapEffect_1, keep their output.

Tests should pin down that behaviour is unchanged rather than anything new. For the teleport: with a free pad, the piece ends up on it, both tile and piece references are updated, the source tile's `chess` is null, `Now_Player.Now_MapButton` points at the pad, and one Transfer animation is queued. With the first pad occupied, nothing moves. For Buff_MapEffect_3: only occupied `Buff_MapEffect_4` tiles get `Die(1)` and appear in `handleMBList`. For Buff_MapEffect_7: every `Buff_MapEffect_8` buff is removed, and only occupied tiles kill their piece.